When a story reaches a wait and the player closes and reopens the game before it ends, the wait starts over at its full length and a second notification is scheduled. Reopening should not change anything: a wait that was already running should keep its original end time and its single notification, so players aren't penalised for closing the app and don't get duplicate alerts.

Right now the wait-box setup runs the same way every time it is reached. It sets the notification message from the next text line. If notifications are enabled, it calls NotificaionOnWaitBox. Then it writes NOTIFICATION_SET_TIME_ as now plus gameWaitSecs and NOTIFICATION_SET_LASTACTIVE_TIME_ as now, and starts CheckTimeDifference repeating. When the game resumes onto a wait that was already in progress, this code runs again. It moves the end time forward and schedules another notification. That is the cause of both symptoms.

I'll read the per-story IS_WAITING_ flag first and treat a value of 1 as a resumed wait. In that case I skip the notification call and both time writes. The message, the header reset and the CheckTimeDifference polling still run, so the countdown continues against the saved end time. This keeps the existing keys in use rather than adding a separate resume path. I still need to confirm where IS_WAITING_ gets set and cleared. If it isn't cleared when a wait finishes, a later, fresh wait would keep a stale end time and get no notification. A test should resume mid-wait and check that the stored end time is unchanged and that only one notification is scheduled. It should also check that a new wait still writes a fresh end time.